Two test fixtures each define their own private helper for building a bare ActionProperties. Each helper sets the unique ID and the mecanim name from one string, with empty start effects, end effects and transition break points. The two copies have already drifted apart: one accepts an optional Motion and the other does not, and one writes out fully qualified EffectSelector types. Tests that need a throwaway action should build it in one consistent way from the shared test scene utilities, so that a change to how default actions are built only has to happen in one place.

Right now this test file has a static Action(id, motion = null) helper. It fills uniqueID and mecanimName with the id, assigns the motion, and sets startEffects, endEffects and transitionBreakPoints to empty arrays. The jump test uses it to build highJump and dodge with a shared Motion. The executor tests use it for Swing, Kick, Hold, Combo and Late. Swing's start effects and break points are overwritten afterwards, and Combo gets mustStartThroughBreakPoint. The melee test fixture has a near-identical Action(mecanimName) that cannot take a motion. It spells out the EffectSelector namespace because that file probably doesn't import it. The duplication is the whole problem; neither copy is wrong on its own.

I'll move the richer version into the shared Scene class as a public static Action(string id, Motion motion = null), since Scene already hosts similar builders that return ready test objects. Keeping the optional motion parameter means every existing caller works unchanged. Scene needs using directives for the ActionExecutorOther and Serializable.CharacterUtils namespaces. I'm fully qualifying Motion as Assets.Scripts.Behaviours.CharacterUtils.Transformation.Motion there, probably to avoid a clash with UnityEngine.Motion, since Scene already imports UnityEngine. I'd rather not put the helper in a base test class, because the two fixtures don't share one, and Scene is already the common place they both call.

Then I delete both private helpers and point every call site at Scene.Action: the jump, executor and combo tests here, and the Attack builder's character and weapon actions in the melee fixture. Each call still gets a fresh instance with its own empty arrays, so later mutations like Swing's effects can't leak between actions. No behaviour should change. The existing tests passing as before is the check, especially the melee ones, which now also get motion explicitly null, just as before.